The auto action still uses enum names that no longer fit the shared type definitions. It picks its followers' direction from a team value that doesn't match the current team naming, and it reports hits under an unrelated attack type. It should use the current team and attack-type members, consistent with the combo and sling actions, so that direction and damage attribution are correct.

Right now the auto action sends every follower forward when the owner's team equals TeamType.Our and backward otherwise. In both damage paths it calls owner.Hit with AttackType.IntervalComplex: the main per-entry hits that also shake the camera, and the leftover positive damage applied without shakes. The sibling actions and projectile code are being moved to a Black/White team scheme and to per-action attack types, such as ComboAction and SlingAction. Elsewhere, Black is the side that faces forward. So here I compare against TeamType.Black and tag hits with AttackType.AutoAction.

I'm keeping the ternary's direction mapping as it is, with the forward team facing forward. I'm only changing which enum member names that team, and I'm not restructuring the follow logic. The leftover branch keeps its Damage > 0 guard, and the null-target checks stay. A test should pin down two things. A Black-team owner's followers get Vector3.forward and any other team gets Vector3.back. Hits from both the main and leftover paths arrive with AttackType.AutoAction. Any consumers that branch on attack type probably need a check too.